Closing the 3D main window does not always end the program. Under Mono, a text box the user never entered can fail its validation and keep the window and process alive. Closing should behave as it does on .NET: only the box being edited is checked, and closing the main form ends the application.

Today Main_Quit stops Timer12, closes frmSplashScreen if it is still alive, and calls Application.Exit when flagEndProgram is set. The real blocker is elsewhere. On closing, Mono runs ValidateChildren over every child control, while .NET validates only the focused one. A box the user never visited can therefore fail its Validating check and cancel the close. Rewriting each validator to tolerate untouched input would be a wide, fragile change. Instead I override ValidateChildren on Form3D to return Validate(), which checks just the active control and matches .NET everywhere.

Since this is the main form, its close should end the application on its own. Calling Application.Exit from inside the closing path is redundant and probably re-enters form closing, so I drop it. I still need to check whether flagEndProgram has other readers. A test should check two things. First, with an untouched invalid box, closing the form exits the process. Second, an invalid focused box still blocks the close.